The network simulation has no way to turn agent types into walking agents. For each agent type, it should create the requested number of agents and give each one a route over the path network: gate to first target, then target to target, sampled at the agent's step length. Agents should be grouped by gate. Unreachable routes and types without gates or targets should be reported, and generation should stop cleanly when cancelled. During the run, agents also need to start walking, wait out their dwell time at a target, and then continue. The comparer's processing method also has to fit its interface.

Today the network agent instance can be built from its agent type, and it has step-level behaviour such as `NextPosition`, `HasNextStep` and `Advance`. Nothing creates a population of agents or fills `_Characteristics.PathPoints`, though, and nothing decides from tick to tick whether an agent walks or dwells. `NextPosition` already treats `_State.Step` as an index into the branches of `PathPoints`. So each target leg has to be its own branch, and a simulation loop has no way to drive an agent through them.

I'll add a static generator beside the constructor, in the spirit of the CA side's `CreateAgents`. For each agent type at index i, it builds `_Count` instances, seeded by global seed, type index and agent index. For each target in turn, it asks the path network for a weighted path from the current point. It stores the sampled points under `GH_Path(k)` and then moves the start to that target. I'm computing the routes up front rather than lazily during the run. That way an unreachable target shows up once, as a label naming the agent and both points, instead of surfacing mid-simulation. It also means the loop never needs the path network. The result goes into an `AgentBuffer`: agents in a flat list, agents keyed by gate location, per-type summary tags, labels for problems, and `Flagged` when cancelled.

Edge cases matter here. A type with no gates or no targets (null or empty) gets a label and produces no agents. If any leg finds no path, I stop that agent's legs. The agent is then kept only when its branch count equals its target count, because a partial route would let `Step` run into branches that don't exist. Dropped agents still use up their index j, so the IDs and seeds of the other agents stay stable. The cancellation check runs before each agent, and the buffer returned at that point is partial. `positions` is indexed by type, so it must be at least as long as `agentTypes`; callers have to guarantee that. Gate grouping uses `Point3d` keys, which works because every agent of a gate reads the same location object's value. I still need to check one thing: whether adding an empty sampled list creates a branch. If it does, a zero-length leg would still count toward the branch total.

For the run, `UpdateStatus(seed, iteration)` turns a `Starting` agent into the walking state. The walking state is called `AgentStatus.C`, which is an unclear name, but it is the one the enum has. A dwelling agent counts `_State.Cycle` down one per call and returns without moving. Once the count is zero, it switches back to walking on that same call. A walking agent then advances only while `Step` is inside `BranchCount` and `HasNextStep()` holds. This means a new agent takes its first step on the same tick it starts, which I think is the right behaviour.

The nested comparer's `Matches` becomes `Process`. Its comment says it is exposed through an interface, and the interface probably declares `Process`, so the name has to match. Anything else that calls `Matches` needs updating. The simulation component and the `AgentBuffer` members I rely on also need a look, to confirm they line up with how the generator and `UpdateStatus` are used.

Tests should cover these cases:
- An agent with two reachable targets ends up with branches {0} and {1}.
- An unreachable target drops the agent, adds a label, and lowers the "generated" count in the tag.
- A type without targets produces only a label.
- Cancelling returns the buffer with `Flagged` set.
- Agents sharing a gate share one group.
- `UpdateStatus` holds a dwelling agent still for exactly `Cycle` calls before it moves again.